When a section-drawing tab is closed, the plan keeps drawing that tab's bars and shapes, and the main window still counts them as selected. Closing the tab should clear its drawing and selections, so the plan shows no leftovers and nothing stale can be picked up afterwards.

This control holds counters for what it has drawn: BarsNumber, LineBarsNumber, RecBarsNumber, RecShapeNumber, CircleShapeNumber, TeeShapeNumber and FlangedWallShapeNumber. The main form holds selection indices into the same data: SelectedFlangedWallShape, SelectedRecBar and SelectedRecBar1 through SelectedRecBar3. The constructor wires MouseEnter, Resize and Load, but nothing runs on teardown. Because the plan also reads these caches, probably through shared static state, whatever the tab drew stays visible after the tab closes. The main form's selections also still point at shapes that are gone.

I plan to hook Disposed in the constructor, next to the other handlers, and set every counter and every selection on _main to zero there. I am not adding a separate close button or a handler on the main form, because disposal covers every way the tab can go. Zero looks like the "none" value, since a test checks SelectedFlangedWallShape equals 1 after one shape. One gap to check is whether other selection fields on _main also refer to this data. A test should close a tab after drawing and then assert that the counts and selections are zero.